When a filter opened from the grid is closed or cancelled, its activity does not end with a Cancel result. Only pressing OK should count as success. Closing the filter window should also end the filter the same way cancelling does, so callers can tell applied filters from abandoned ones.

Today the view model's Activity setter only forwards to base.Activity. OnOkCommand just raises NextEvent. Nothing records a result on the model. The comments say the activity takes its view model's result when it terminates, in RBaseVisualActivity.BeforeTerminate. If no result is set, a filter dismissed by Cancel or by closing its window probably ends with whatever default the model holds, and that may look like success. So when an activity is assigned, I call SetResult(RActivityResult.Cancel). In OnOkCommand I call SetResult(RActivityResult.Ok) before raising NextEvent. Cancel is the default and OK is the single path that overrides it.

I set the default in the Activity setter rather than in the constructor because the grid hands the same filter model to each filter it opens. Resetting on assignment means an earlier OK does not carry over to the next filter. The filter activity also needs its window's Closed event routed through the cancel handler, ParameterViewModel_CloseEvent, and only while the activity is still Started, so it does not terminate twice. Tests should check three things: reusing a model after an OK yields Cancel, OK yields Ok, and closing the window yields Cancel.